The story group type enum for valiant friendship stories has had its members renamed: the Main, Subscenario and Daily tab values and the Uncleared reset value now have new names. The valiant pages still use the old names, so the project does not build. A similar rename hit the ability aggregation target used in the smithy comparison panel. Update every affected reference so the build succeeds. Behaviour must stay the same: every path into the selection list still opens on the leftmost story tab, and resetting the model still clears the chosen group.

Several transitions in this page set the selection model before moving on. The detail screen's story and change buttons go to 3, and the sealed screen's change button also goes to 3. The sealed screen's story button and the captured path go to 103. Each one sets `SelectionMode` and assigns `ValiantFriendshipPointStoryGroupType.Main` to `SelectedStoryGroupType`. `Main` no longer exists on the enum, so all five assignments fail to compile. The problem is the rename, not the logic.

What matters is which tab each value reaches. The tab view maps indices through `_groupTabIndex`, which is currently Main, Subscenario, Daily. Under the new names I expect the order to be `First`, `Second`, `Special`. So `First` takes Main's place at index 0, and assigning it keeps every entry path on the leftmost tab. I could look up the index-0 entry of that array instead of naming the member directly. I won't: each transition would then depend on tab layout internals, and the call sites are clearer as they are. Substituting `First` one for one is the smallest correct change.

The group model's reset sets the selection to `Uncleared`. `None` appears to be the intended "nothing chosen" value under the new naming, but I should still confirm that nothing compares against the old "uncleared" meaning in some different way. In the smithy comparison, `AbilityAggregationTarget.InstanceOnly` becomes `InstanceAbility`. That call still uses `First()`, which throws when the base item has no instance-only ability models, so the swap must not change which models come back.

The comments here still say the story list opens on the "Main tab". That probably still describes the tab's on-screen label, so I'll leave them unless the label also changed. Every one of these paths also resets the scroll position, and only the detail screen's story path clears the skin id; those lines stay as they are. A test should drive each entry path and assert that `SelectedStoryGroupType` equals the value at tab index 0. It should also assert that the reset leaves the group at `None`, so a later reorder of the tab array cannot silently send users to the wrong tab.